The Verify button in the main window does nothing useful. Clicking it throws a not-implemented exception. Users need it to check the data in the bigfile: compute a CRC32 for every indexed entry and show the result in the list. That lets them see which entries are damaged or wrong before they save or share the game files.

Right now btnVerify_Click just throws NotImplementedException. The pieces I need already exist. Each entry in bigfile.Entries carries a partition, an offset and a length. GetPartition(...).OpenReader(offset) gives me a BinaryReader at the entry's data. Collation.SamiExtractor.ComputeChecksum takes a byte pointer, a count and a running CRC. So for each entry I read in 1 MiB chunks, capped by the bytes left. I start the CRC at uint.MaxValue and invert it at the end, the usual CRC32 form, which should line up with the name hash that the tests pin to 0xFC891918 for "123456789". The buffer is pinned with fixed, so the handler becomes unsafe.

The loop stops at zero remaining bytes or on a zero-length read, so a truncated partition cannot spin it forever. I store the result in entry.Tag so the list can show it. Then I refresh listView and call RestartStatusTimer after a "Verifying" status. A test should check that each entry's shown CRC matches the CRC of its bytes, including an entry in a second partition. Whether the list marks mismatches against filecrc32.txt still needs a look.